The PC-Plug V2 window needs to open against a connected meter, read the head and its EEPROM, show live measurements and close cleanly. For heads whose EEPROM reports KEFUN 9, the "Edit Lambda from … nm to … nm" label should also be visible, not just filled in.

At class level this partial of PcPlugV2Form declares only some of the helpers: Number, Graphnumber, TrendGraph and DataLogging1. The start-up code in the other partial of PcPlugV2Form builds more objects in Load, including EEPROMForm, Thermo2, EnergyFitChart and NeedleGraph1, and other handlers use them later. So they have to be form fields, not locals in Load. I'm declaring them with the others, and adding LastEnergyFITValue1 and a _settings reference of type My.MySettings, which the rest of the form probably uses for the last energy-fit sample and for saved settings keyed by HeadSerial. Who reads those two still needs a look.

In the KEFUN = 9 branch, EditLambdaLBL gets its text from PDLIN and PDLFI, but nothing there makes it visible, so it probably stays hidden. I'll set Visible to True in that branch only, so heads without lambda editing keep it hidden. The test should open the form the way StartForm does against a simulated PCPlug_V2. It should check the title with the head name and serial, that the tabs are enabled, that the EEPROM progress bar has finished and is hidden, and the displayed reading. It should also check that closing raises MeClosed with the serial and not Device_Disconnected.